The picture view's mouse and context-menu handling no longer matches the rest of the project. The view-style and find-type enums it switches on have been renamed elsewhere, so this partial class of XB refers to members that no longer exist and will not build. It also joins library and album paths with a backslash, while the related album-move and slideshow code now joins them with a forward slash. The file needs to follow the current enum names and the same separator, so the project builds and clicks, menus, drags and list selection behave as before.

This partial of XB handles mouse input on the view board and list views. Depending on `CurrentViewStyle` and `DisplayType`, it decides what a click hit and which context menu to return. It switches on `xbViewStyle.Picture`, `xbFindType.Search_Catalog_DELETE`, `xbFindType.Comp_Explorer`, `xbFindType.Album_LargeIconMode` and `xbFindType.Queue_LargeIconMode`. The neighbouring partials now use names like `xbFindType.Album`, `xbFindType.Tag`, `csFileInfoType.XBFile` and `xbLibraryViewVisibleType.Show_1`, so the enum declarations have moved on and this file is left pointing at members that are gone. The fix is to point each case at its renamed member: `xb_thumbnail` for the picture style, `TrushFile` for the trash view, `Explorer` for the explorer view, and `AlbumFile` and `QueueFile` for the album and queue file views.

The mapping has to be one to one. The behaviour behind each branch must not shift. The trash branch still selects the right-clicked item first when nothing is selected, and then returns `ctmTRUSH`. The explorer branch still stores `rcc` in the tag. The album view still rebuilds `tsmPICTURE_MOVE_ALBUM` from `GetState` of the album type. "Open album" is disabled only in the album view, and the queue view still swaps delete for queue removal. I am not touching any of that logic; I only rename. Mapping two old members onto the same new one would silently merge branches, so I'll check the enum declarations to confirm each new name stands for the same view as before.

The second part is the separator. The album-move code now builds paths with "/", and so does the mini slideshow. That includes the `Replace` that strips `CurrentProjectLibraryFolder & "/"` to get a relative album path. Keeping "\" here would mean the drag-and-drop album paths (`drAlbumPath`, `dsAlbumPath`) differ in form from the ones built there. So I'll use "/" in both places here as well. On Windows the file APIs accept either separator, so actual file access should not break. The risk lies in string comparisons and dictionary-style keys.

The list-view key is the one that worries me. The selection sync indexes `lsvMAIN.Items` by `FolderPath + "/" + FileName` and sets `.Selected` from `Checked`. That lookup only works if the items were added under the same key string. If the code that fills the list view still builds keys with "\", the indexer returns Nothing and setting `Selected` throws. I need to find where those items are added and make that key use "/" too. I'll also update the comment that still describes the key as using "\". The same applies to the album path comment with its "C:\Lib\A01" example.

A related edge case is a `CurrentProjectLibraryFolder` that itself contains backslashes. The result is a mixed-separator path. That is harmless for opening files, but it could defeat any equality check elsewhere that compares album paths built in different places. That probably still needs a look, though it is outside this file's scope.

For testing, the first bar is that the project compiles with no references to the old enum members. After that, the tests should cover these paths. A right-click in each view should return the expected menu: the trash menu with auto-select, the explorer menu tagged with the index, and the album picture menu listing every album except the current one. "Open album" and the queue-delete toggles should match each view. A drag between two albums should produce library-plus-ID paths that resolve to real folders. In a list view style, checking pictures should select the matching rows without throwing.